When a saved column-selection XML file (or the default columns resource file) starts with an XML declaration, loading it yields an empty selection or no default columns. Files with a declaration should load their columns properly. Reloading should also replace the previous selection rather than add to it.

Both loaders take xmlDocument.ChildNodes and iterate nodeList[0].ChildNodes, assuming the first child is the root element. The existing comment already admits the flaw: when an XML declaration comes first, nodeList[0] is the declaration, which has no children. So no "Column" or "DefaultColumns" nodes are found and the result is silently empty. Indexing ChildNodes by a different position would still break on comments or other leading nodes. DocumentElement always returns the root element no matter what comes before it, so I'll use that in both places.

For the column file, I also want to call ClearCheckedColumns right after the load succeeds. Otherwise a reload would probably stack on top of whatever was already checked. Clearing only after Load means a parse failure leaves the current state alone. That helper's exact behaviour still needs a look. Tests should load files with and without a declaration, and with a leading comment, and expect the same columns. A second load should replace the first selection, not merge with it.